The sprite-sheet method that draws one indexed frame is called by several different names across the UI code. In DungeonListPanel it is the meaningless DNBHBMGHOED, and elsewhere DrawSelection, DrawPulse, DrawSparkle, DrawShine and DrawFrameAt. Callers should use a single readable name so the code is easy to read and search.

In DungeonListPanel, the lifetime indicator picks a TextureFrame09 frame from slot.Lifetime: frame 2 when it equals 1, frame 1 when it equals 2, and no icon otherwise. It draws the frame through DNBHBMGHOED with a layer argument of 0 and a flag of 3. Other screens call what is probably the same routine under unclear or misleading names. DrawSelection, DrawPulse and DrawSparkle suggest visual effects that the call probably does not produce. DrawTile says what the routine does: draw tile N of a sheet at x, y. I rename it rather than add a wrapper, because a second name would keep the confusion.

All arguments stay exactly as they are, so rendering should not change. Every call site has to move together: ActionMenuPanel2, PageMenuScreen, OptionsScreen, ListMenu, Monster and both AutoUpgradePanel parts, plus any files I have not checked yet. A build confirms the rename is complete. A visual check of the list icons for lifetime 1 and 2 confirms that nothing moved.